Keys read for the installed Essential Studio versions get mixed up. One version's entry shows keys that belong to other versions, and the current version can show leftover keys from the full list. With enough versions installed, loading the versions fails with an IndexOutOfRange error. Each version, including the current one, should report only its own keys, and a large install should no longer crash.

Today GetAllVersions and GetCurrentVersion both write into one static key array. In GetAllVersions, keyIndex starts at 0 once and is never reset when the loop reaches the next matching child node. The keys of every version pile up in the same array, and once the total passes the array size (probably 1000) it throws IndexOutOfRange. GetCurrentVersion then calls Array.Clear on only the first 80 slots and starts again at 0, so anything GetAllVersions left past slot 80 is still there and reads as part of the current version. Since each Version probably keeps a reference to the array, they likely all see the same contents.

Resetting keyIndex and clearing the whole array would not be enough. Versions built earlier still hold that same array and would lose or share their keys. So I give each version a fresh array of the same length. In GetAllVersions I do this, along with resetting keyIndex, inside the tag match, before that version's keys are read. GetCurrentVersion also gets a fresh array in place of the partial clear. It still relies on the other static fields GetAllVersions leaves behind, so the constructor order stays and its comment needs updating. A test should check that CurrentVersion and Versions[0] each start with their own keys followed by null, and that Versions[1] holds only its own key, with nothing carried over from Versions[0].